The report/print class in BoardClientLibrary has poor naming that makes it harder to read and maintain. The field holding the elaboration type is misspelled as m_elaboratioType. Several locals have vague names: _returnValue in the template lookup, obj for a grid's header text and for a saved element tag, and kvp for something that is actually a screen name, not a key/value pair. I want these renamed so each name says what it holds. Behaviour must not change at all: print, XPS and PDF output, template lookup, screen ordering and tag restoration should all work exactly as they do now.

The class keeps the requested output mode in a private ElaborationType field named m_elaboratioType. The constructor sets it from elType. GetExtension checks it to return ".xps" or ".pdf". Two execution paths use it to choose between reportObj.Print, ExecuteExport and ExecuteExportPDF. The export-to-path method uses it too. So does image capture: it passes "is PDF" or "is PDF or preview" to ReportingUtilities.GetImageSourceFromControl. The missing "n" is a plain typo, and I want a single consistent spelling everywhere the field appears.

The locals cause more confusion than the typo. In GetTemplate, _returnValue is a DataTemplate found through TryFindResource. If that comes back null, the method merges in the Style.xaml dictionary and tries again, so "template" describes it better. In the XamDataGrid branch, obj is a String that starts from element.Tag and is overwritten by dataGrid.Tag when the element is the grid itself. It ends up as printSection.headerText when it isn't null or empty, so headerText is the honest name. In PrintFrameworkElement, a different obj stores element.Tag before printing and is written back to element.Tag afterwards when the element is a XamDataGrid. That makes it originalTag. In the capsule loop, kvp iterates over capsule.ScreenList.Values, which are strings. It is used as the sorted dictionary's key and passed to ScreenList.GetKey to find the Guid. It is a screen name, and calling it kvp suggests a KeyValuePair.

I'm renaming rather than restructuring. The duplicated Print/XPS/PDF dispatch in the two execution paths could be pulled into one helper. GetTemplate could also be simplified. Either change would mix behavioural risk into what should be a purely cosmetic pass. Keeping it to renames means every check of the mode and every assignment stays exactly as it is now, and the change is easy to verify by reading.

Edge cases are about not altering semantics while renaming. In the grid branch, headerText keeps its two-step assignment. If element.Tag isn't a string and the element isn't a XamDataGrid, headerText stays String.Empty and the fallback else branch still runs. In PrintFrameworkElement, originalTag stays null unless element.Tag is a string. It is still only restored for XamDataGrid elements, and I must not widen or narrow that. The renamed originalTag has to remain declared outside the try so it is visible where the tag is restored. The loop variable name cannot clash with anything already in scope in that method.

The field is private, so nothing outside the class should reference it. Still, I should search the project to confirm there are no partial class parts or reflection-based lookups of "m_elaboratioType" by string. Every use inside the file has to change together or the build breaks, which at least makes a missed spot obvious. The local renames are confined to their methods.

Tests should pin down behaviour, not names. GetExtension should return ".xps" for XPS and ".pdf" for PDF. A grid whose Tag is a string should still produce that string as the section header. A XamDataGrid's Tag should be restored after PrintFrameworkElement. Screens from a capsule should still be ordered by name, with the first Guid passed on. If such tests are hard to set up around WPF, a clean build plus a manual print, XPS export and PDF export should confirm nothing moved.